The graph drawn on the chart form does not persist. Drawing goes straight to the form's surface, so it vanishes as soon as the window is covered, minimised or repainted. The graph should stay visible. Also, field 13 of the parsed input line is not read into r2, and it needs to be.

Right now the graph code gets a Graphics from CF.CreateGraphics and draws onto it, starting with a line from xs, ys+400 to xs+600, ys+400. Anything drawn that way is not retained. The next time Windows invalidates the form, its normal paint wipes it. The cleanest fix here, without moving all the drawing into a Paint handler, is to make a Bitmap the size of CF, set it as CF.BackgroundImage, and draw into it with Graphics.FromImage. The form then repaints the image by itself. A Paint-handler rewrite would mean keeping all the computed data around for every repaint, which is a bigger change.

One edge case is that the bitmap uses CF's size at draw time, so resizing the form later will not grow it. It is also worth checking later whether gr and the old image should be disposed on a redraw. Separately, in the parsing block there is an empty line between the q/p and q2/p2 parsing of sl(11) and sl(14). I'm filling it with r2 = Val(sl(13)). r2 is probably declared and used elsewhere, which still needs a look. A test should confirm that the graph survives minimise/restore and that r2 matches field 13.